In GameplayManager, a few local variable names are misleading or too terse. In the Escape-key handling, the help menu variable is misspelled as "hepMenu". In the button press animation helper, the two size transforms are just "a" and "s", which say nothing about what they do. Readers have to work out the intent each time. These locals should get clear, correctly spelled names, with behavior left exactly as it is.

On Escape, the Update path finds the PauseGameplayMenu, HelpGameplayMenu and GameManager. When the game is paused, it closes whichever menu is open, checking pause first and then help. The help lookup is stored in "hepMenu", which reads like a typo and is hard to search for. I'll rename it to "helpMenu" at its declaration, in the IsOpen check and in the OnMenuCloseClicked(null) call. The order of checks stays the same, as does the null argument. Any existing null-reference risk when no help menu exists stays as it is. This is a naming pass only.

The button animation method reads the button's localScale and builds two LinearSizeTransform instances, each lasting 0.1f. The first goes to 0.8f times the scale and the second goes back to the original scale. Both are passed in order to transformHelper.AddTransform together with the listener. Naming them "shrink" and "restore" matches what they do, and the argument order stays the same so the animation sequence is unchanged.

All of these are locals, so no other code should depend on the names. A quick compile is enough to confirm every reference was updated. Escape closing the pause and help menus, and the button press squish, should still behave as before.